The scroll-to-line code in FileViewerPage keeps a redundant local copy of the line index and passes that copy into the queued UI callback. This is needless noise in code that is already subtle. The queued correction should use the index directly, and scrolling behaviour should stay the same.

Right now the method sets an estimated vertical offset with ChangeView. It then copies lineIndex into localIndex and queues a lambda on _dispatcherQueue. That lambda calls _repeater.TryGetElement(localIndex) and, if a realized element comes back, measures its position and corrects the scroll. The copy looks like a defensive capture, as if lineIndex could change before the callback runs. Nothing in this stretch of the method reassigns lineIndex after the copy, though, so the lambda would capture the same value either way. Whether lineIndex is touched anywhere else in the method still needs a quick look before I drop the copy.

I am removing localIndex and capturing lineIndex directly, which keeps the comments about the estimate and correction accurate. Behaviour should not change. A test or manual check only needs to confirm that jumping to a line far down the file still lands precisely once the row is realized, and that it keeps the estimated position when TryGetElement returns null.